In the code that pulls a person's image from the device record and writes it to a file, the buffer list is named tmpDemo. The name says nothing about its contents. It should carry a clear name so the image-saving path reads plainly, and its behaviour should not change.

This path frees ptrPersonInfo and then copies recodeInfo.szImageBuf into a List<byte> called tmpDemo. It takes the first u32ImageSize bytes with GetRange and hands them to FileUtil.WriteFile. It then returns the result of FileUtil.LoadImageFreeze on imgFile. tmpDemo sounds like leftover scratch code, and a reader could wrongly think the list is temporary or experimental when it is the image payload. I'm renaming it to data. It is a local used in only two places, so nothing outside this block needs to change.

I'm deliberately not restructuring the copy here, for example by slicing the array directly instead of going through a List. That would be a behaviour-adjacent change, and this is meant to be a pure cleanup alongside similar renames and dead-local removals elsewhere. A test only needs to confirm that the written file still holds exactly the first u32ImageSize bytes of szImageBuf.